Two local variables in the publication-time formatting code have names that contradict what they hold. One is named as if it matched a fractional part, but it matches a four-digit year. The other is named as if it marked a comment, but it marks an edited article. Readers get misled, so both should be renamed to match what they really do. Behaviour must not change.

The regex that matches a dot followed by four digits is held in fractionalPart. The nearby comment says this turns "05.03.2024 klo 10:15" into "05.03. klo 10:15", so what it strips is the year. The index of "(P" is held in commentNotMarkStart. The comment there calls that text the marker of an edited article, and the value feeds editedArticle and the Substring cut. Both names send a reader the wrong way, so I'm renaming them to yearPart and editMarkStart. I'm leaving the comments alone because they already describe the logic correctly.

This is a pure rename. The pattern, the replacement ".", the greater-than-zero check that excludes a "(P" at index 0, the truncation and the UpdatedTimePrefix prefix all stay exactly as they are. Both variables are local, so nothing outside this method should refer to them, and no other file changes, though I'll check it still builds. Existing tests of the formatter should pass without any edits. A test that checks the year is stripped in the fallback and that the edit marker is cut would catch any slip.